When a CreateSigningAuthorityForPrincipalRequestMessage is read from XML, its nested "request" payload is looked up without the caller's namespace prefix. Documents that use a prefixed namespace therefore fail to resolve the payload. The payload should resolve under the same prefix as the message's other fields.

The XML constructor of CreateSigningAuthorityForPrincipalRequestMessage calls GetCreateSigningAuthorityForPrincipalRequestFromElement for the "request" child with a hard-coded empty prefix. It passes defaultPrefix to the base for everything else. So when a caller serializes with a non-empty prefix, the outer fields resolve through nsmgr under that prefix. The inner request is instead looked up through the empty-prefix mapping, which probably points to a different namespace or none, and the payload comes back missing. The doc comment even spells out this asymmetry. I pass defaultPrefix for the child lookup and update the comment to match. I don't special-case the child, because nothing suggests it lives in a separate namespace.

The same hard-coded empty prefix appears in many sibling request messages, including GetLogRequestMessage, ChangeAvailabilityGrainRequestMessage, OwnerInfoRequestMessage and GetVariablesRequestMessage. They all need the same fix so XML round-trips behave the same way. When defaultPrefix is already empty, behaviour stays as it is. A test should round-trip this message through XML with a non-empty prefix and confirm the inner request is populated. It should also check the empty-prefix case still works.